When reading spreadsheet cells, boolean and error cells do not come back as their own values. This holds both for literal cells and for formulas whose cached result is boolean or an error. Callers should get the actual TRUE/FALSE or error value so that this data is neither lost nor misread.

The reader switches on the cell's kind in two places. For formula cells it casts CachedFormulaResultType to CellType, so it uses the cached result and not the formula text, as the comment says. For other cells it switches on CellType. Each switch has a String case that returns StringCellValue, but neither has a Boolean or an Error case. Those cells therefore go to whatever fallback follows the cases, which is probably not the typed value. Both switches have the same gap, so I need to fix both, or a boolean formula result would still behave differently from a literal TRUE.

I'll add a Boolean case that returns BooleanCellValue and an Error case that returns ErrorCellValue, which is the raw error code. I could turn the code into its display text such as "#DIV/0!", but returning the raw value keeps this in line with the other cases, which hand back the cell's own typed value. Whether any callers expect a string for error cells still needs a look. Tests should cover a literal boolean, a formula that evaluates to a boolean, a literal error, and a formula that evaluates to an error. They should also confirm that string cells still return StringCellValue.